The two click handlers for the invite terms and privacy policy links name the popup's owner window `wilo`. That name says nothing to a reader. Related code elsewhere has the same problem, with names like `tvGuide`, `success2`, `retval2` and `hacheGifts`. Rename these to say what they hold, so the code is easier to maintain. Behaviour must not change.

`hlInviteTerms_Click` and `hlPrivacyPolicy_Click` each call `Window.GetWindow(this)` and store the result in a local called `wilo`. They then pass it to `PopupFrame` as the owner. A `TOSAgreement` control is created with `DocumentType.TermsOfService` or `DocumentType.PrivacyPolicy`, its `LicenseOk` event closes the frame, and `ShowDialog` blocks. The local's meaning is unclear from its name, while the comment above the terms popup already calls it "the page's window becomes the owner". So `ownerWindow` matches both the comment and the role it plays as the `PopupFrame` argument.

This is a pure rename inside two method bodies. The value, the `AllowScroll = false` initializer and the close delegate stay exactly as they are. I could pull the two near-identical handlers into one shared helper, but that changes structure and goes beyond a naming cleanup, so I leave it. The same pass renames unclear locals in the news channel setup, the install save, the wish list removal and the gift lookup. All of them are locals, so no callers need updating. There is nothing new to test. A build plus a quick manual check that both popups still open modally and close on OK is enough.